Starting a new marking wipes the malpractice codes and the scrutiny categories. The new marking's import does not bring them back, so after a reset they are simply gone. Both need to survive the new-marking reset, while everything else it clears is still cleared.

InitializeForNewMarking is the widest reset. It builds a list of tables to clear, and today that list includes CentresForScrutinyCategories and MalpracticeCode next to CentresForScrutiny, CandidateMalpractice, Centre and StaffProfile. These two are reference data, not per-marking data. Since the import that follows does not repopulate them, clearing them leaves the system with no malpractice codes to pick and no scrutiny categories. The per-marking rows that point at them, CentresForScrutiny and CandidateMalpractice, should still be cleared.

The fix is to take those two names out of the list and correct the doc comment so it says what is kept and why. I'd rather not reseed them after clearing, because nothing supplies that data. I should check whether the other, narrower resets touch either table. A test should run the new-marking flow with an import and then assert that GetMalpracticeCodeListing is non-empty and that CentresForScrutinyCategories still has its seeded rows, which is probably 2.